When an employee is edited, the duplicate-number check lets them take a number that another employee already uses. It only flags a clash when two rows match. An edit should be rejected whenever the number belongs to a different employee.

Right now `CheckNumber` in the employee DAO queries rows with the given number. On add, any match is a clash. On edit, it assumes the employee's own row is the one that matches, so it reports a clash only when more than one row comes back. That assumption fails when the employee changes their number to one held by a single other employee. The query then returns exactly one row, which is not theirs, and the check passes. The fix is to give the method the id of the record being edited. It then treats a single match as a clash when that row's Id differs, and keeps the existing rule that more than one match is a clash.

I'm adding `id` as an optional trailing parameter defaulting to 0, so existing callers still compile. But a caller that still relies on the default on edit would probably see its own row (non-zero Id) flagged as a clash. So I need to check the edit-path callers of the employee `CheckNumber` and pass the employee's Id. The same pattern applies to the sibling DAOs (trip mats, costs, users, units, mat categories, emp parts, branches, trip codes) and their business callers, and those should change the same way. Tests should pin three cases on edit: one matching row that is the record's own gives false, one row of another id gives true, and two rows give true.